When the local player buys a cue at the table, with either money or jewels, the purchase-success flag gets raised and sets off follow-up handling that should not run in this flow. The balance, shop stick and equipped stick should still update, but nothing further should fire.

Both completion branches work the same way, the one for a money purchase and the one guarded by ShareNetWork.isdonebuystickjewel. When ShareNetWork.nick81 matches the local player's nick, they set ismuathanhcong to true, subtract ShareNetWork.money81 from moneys or jewel, and copy shopstick81 and idstick81 onto the player. Whatever later reads ismuathanhcong as true is probably what produces the unwanted follow-up. I still need to check where that flag is consumed in this class before I trust that reading.

The smallest fix is to assign false in both branches and leave the balance and stick updates untouched. Deleting the assignment outright would let a true value left over from an earlier purchase survive, so assigning false is better. When another player at the table buys, the flag is not touched, and that stays the same. A test should confirm three things for both currencies: the flag ends up false after a local purchase, the correct balance drops by money81, and shopstick and idstick change.